The payment notification handler writes a per-call log file whose name comes from the current date and time in the server's default format. Under common regional settings that text contains slashes and spaces, so the log file is not written. Each notification should produce a valid, sortable log file.

Right now the timestamped log name is built from DateTime.Now.ToString() with only the colons stripped by Replace(":", ""). The rest depends on the server culture. A typical short date such as one with "/" separators still leaves slashes in the name. YTGlobal.WriteFile then probably treats the name as a path into a directory that doesn't exist, so the write fails or ends up somewhere else. The name also contains a space and maybe an AM/PM marker. The fixed, numbered files like ID-5.txt are not affected. Only the per-call record with TradeStatus and trade_status is affected.

I could strip more characters with more Replace calls, but that chases whatever a culture happens to emit. A custom format, "yyyyMMddHHmmss", gives only digits in a fixed order that sorts by time. Two notifications for the same ID within one second still map to one name, just as before. A test should run under a slash-date culture and check that a file named ID, a hyphen, fourteen digits and ".txt" gets created.